Many source files in the bidding-file and tender-structure projects still import namespaces they no longer use. This clutters the headers, hides each file's real dependencies, and leaves compile-time links to assemblies the code may no longer need. The wanted outcome is a tidy set of imports in each file, with no change in behaviour.

This file imports a long list of namespaces, and many of them appear to be unused by the code below. Examples are Comm.Library.EntityHelper, the AttachModel and FormHelper namespaces, TemplateData, Comm.Controls.CommForm, ConstPanel, WELRITEC.Bill.HB.Export, WELRITEC.Res.Common, ExpressionHelper, the Measure logic namespace, and ComplieBidRule.EvaluationMethod. The same clutter shows up in many other BiddingFileMaker files, so I am treating this as one cleanup pass across the solution. I am not fixing the files one at a time.

I remove only imports that no identifier in the file resolves through. I keep the ones that are still in use, such as Aspose.Words, ObjectListViewEx, the BussinessLogic namespaces, WELRITEC.ShowDoc and EvaluationFactors. The risky cases are extension methods and types whose short names exist in more than one namespace. Dropping a using can quietly change which type or extension method the compiler picks, or it can break the build. The compiler is the test here: the solution has to build with no new errors and no new ambiguity warnings. I also need to check designer-generated partial classes, which might depend on these imports. Project references themselves stay as they are for now. Whether any assembly reference becomes removable still needs a separate look.